Creating a login account, or a cadence via the copy path, lets a council go one account over its licence pool. The check counts active accounts as they stand before the new one is added. Refusals should happen exactly when the new account would exceed the pool.

CheckLicence and UserService.AddUserLoginData both take CountAsyncWithoutServiceUsers for the cadence and council and pass that number straight to ValidateAvailableLicenses. That number is the count before the new account exists, so the validation judges a state that omits the account being created. The doc comment even says "before the new one". I could move the counting into ValidateAvailableLicenses, but other callers probably rely on its current signature and that still needs a look. Passing currentAllUsers + 1 at both call sites keeps the two paths consistent, and I fix the comment to say "with the new one".

The tests then need to follow. The seeded council in the fixture has to allow 2 + 0 licences so that admin2 and one new account fit. The refused second account should report AvailableLicence 3, and GetAvailableLicenses and GetAvailableAdminLicenses should return (2, 0). The test should still show that switching an account off frees a licence.